Touches in the Stage_Tutorial, Stage_01, Title, control-tower and lobby scenes of the headless run need to be told apart as on-interface or not. Today only the lobby builds an event system for input, so the other interface scenes have none. Every interface scene should get one the same way.

Right now the scene registrations for Stage_Tutorial and Stage_01, the lesson-skipping Stage_Tutorial variant, Title, the control-tower scene and lobby all go straight to EngineHost.RegisterScene. Only Lobby creates an "EventSystem" object, by hand. TouchHelper asks the event system whether a touch began on the interface, so in the battle and title scenes that question has nothing to answer it. That is probably wrong or failing there. Adding the same line to each builder would work, but it is easy to forget the next time a scene is added.

So I'll add one private helper, Scene(name, build). It registers a wrapper that runs the builder and then adds the EventSystem. The interface scenes use it, and Lobby drops its own EventSystem line so it doesn't end up with two. The splash scenes, KakaoBI and BI, stay on RegisterScene. RegisterLessonSkipper re-registers Stage_Tutorial, so it has to use the helper too, or that scene loses its event system. A test should load each interface scene and check that there is exactly one EventSystem, including the skipper variant of Stage_Tutorial.